The app-install updater sometimes runs the whole install (the optional master reset and the bundle install) on the pen-event thread instead of on a worker thread. This happens when a start replays the attaches of known pens and one of them lands at the same moment as the install is handed off. The form then stalls for the length of the install, and reconnects during it are not handled as they should be. The install should always run off the event thread, exactly once per pen. Later attaches should start nothing while it runs, and errors should still fail the pen with a reason.

Today this updater overrides the public `Update(PenHandle)`. It first asks `TakeStep(penHandle)` whether this call should do the work. If the answer is yes, it runs the master reset (when `Config.AllowMasterReset`), builds the `PenUpdateCfg` install modes from the config flags, calls `insStartInstallFile` and logs the result. It then moves to `AppInstallDone` and `Finished`, or calls `Fail` with the result code. Any exception is caught and passed to `Fail`. The work is meant to run on the thread that `FlashingUtil.KickoffNextStep` starts, and that thread gets back into the work by calling `Update` again.

That re-entry is the cause of the problem. The kicked-off call and a real attach both arrive through `Update` with a handle, so nothing tells them apart. The replay of known pens on a start produces exactly such a simultaneous attach. Whichever call gets through `TakeStep` first does the step, and if that is the attach, the install runs on the event thread. Guarding harder inside `TakeStep` would still leave two callers racing through the same door.

So I'm moving thread ownership into the base `PenUpdater`. Its `Update` becomes non-virtual and holds the updater's lock. It records the handle, and if no step is running and the state waits for this attach, it sets a running flag and starts its own thread. That thread calls a protected `Step()`. This subclass then only implements `Step()` with the same body as before: reset, config, install, log, and success or `Fail`. It no longer needs the `TakeStep` gate. On success it still passes through `AppInstallDone` and then ends with `EndStep(ProcessState.Finished)`, so the base clears its running state together with the final state. I'm dropping the local try/catch, which means the base's thread runner has to catch exceptions from `Step()` and route them to `Fail` with the message. I need to make sure it does. I also need to check whether `Fail` clears the running flag, or whether the runner does it after `Fail`.

On edge cases: any attach while the install runs now hits the running flag and is ignored with a log line. That matches the existing note that `MainForm` skips reconnects in `AppInstallRunning`. The install still uses the handle copied from `Handle` just before the install call, after the master reset. Every other updater that overrode `Update` has to move to `Step()` too, or it won't compile against the non-virtual base.

Tests should pin down four things. A replayed start must not start a second install. The install must finish in `Finished`. A failing result code must end in a failed state carrying that code. Pens waiting in other states must stay untouched, for example an updater left in `DFUDetached` waiting for a roach pen in DFU mode, which no pulse or chameleon pen may take.